Reading the complementary colour of an Hsb value changes the original: its hue is shifted in place and stays shifted afterwards. Getting the complementary colour should leave the source colour as it was, because a read that changes its object causes confusing, order-dependent bugs.

The complementary getter builds its cached result lazily when this.complementary is null. Today it adds the offset from Handler.GetValue<float>(1106, ...) straight onto this.hue. If the sum exceeds the bound from key 2055, it subtracts that bound, again on the field. It then builds the new Hsb from the changed field. The field is written directly, so the Hue setter is skipped, and the instance's own hue ends up equal to its complement's. A hue set earlier silently changes just because someone asked for the complementary colour.

The fix is to compute the shifted hue in a local, apply the same wrap to that local, and pass it to the constructor. this.hue is then never written. I keep the strict greater-than comparison and the single subtraction so the wrapped value stays the same. I could route through the Hue setter instead, but that would still change the instance, which is the actual bug.

The caching and its invalidation stay as they are. The comment says Saturation and Brightness do not refresh the cache, so that is left alone.

A test should take an Hsb, read Complementary, and check two things. First, the original hue is unchanged. Second, the complement's hue is the original plus the offset, wrapped when it exceeds the bound. It should also check that reading Complementary twice gives the same result.